The Programming.Model source files have piled up using directives that are no longer needed, and some still point at the old PelreLin.DIAStudio namespaces. That produces warnings and confusion about what each file really depends on. Each file should import only what it uses.

This file, in PelreLin.DranoVel.Programming.Model, imports Programming.AddressModel, Programming.Address.GMAccess.FormsSupport and Programming.Address.DataTypes. As far as I can tell from the body, nothing here uses types from those namespaces. They look left over from earlier refactors, and I still need to confirm that by building. The same clean-up is happening across sibling files, where DIAStudio imports and namespaces are being moved to DranoVel and dead usings are dropped. I'm keeping this file in step with that.

I am only deleting directives, not adding aliases or fully qualified names, because no type in the file should resolve through the removed namespaces. The one edge case is an extension method or an ambiguous type name that quietly came in through a removed import. If that happens, the build fails and I re-add the one import that is needed. There is no runtime behaviour to test. What matters is that the solution compiles cleanly and the existing Model tests still pass.